The two places that build a preview-only modify-dimension command, both with a do-nothing callback, declare the callback's offset parameter as a `Vector2D`. That no longer matches the offset type the modify-dimension callback expects, which is probably `VectorUV` now. The mismatch stops the code from building. The preview-only commands need to compile again and behave as they do today.

Today the file creates a `ModifyDimensionCommand` in two places. In each, the lambda is typed explicitly: `IDimensionPresentation`, `DerivedGeometryPickResult`, `LineSegment`, `Point3D`, then `Vector2D offset`, a bool for the side, and a preview `LineSegment`. Both bodies are no-ops, because the command is only there to keep a preview alive until the resume command finishes. The delegate's offset parameter is probably being changed to `VectorUV` as part of the wider cleanup. That cleanup also adds aliases for `LineSegment`, `Facet` and `Matrix` in other files and shortens a fully qualified `Session` reference. An explicitly typed lambda that still says `Vector2D` would then fail to convert to the delegate.

I could drop the explicit parameter types and let the compiler infer them. But that would hide which `LineSegment` and vector types are meant, at the very point where aliases are being added to avoid ambiguity. So I simply change `Vector2D` to `VectorUV` in both lambdas and leave the bodies untouched. Because the callbacks ignore the offset, behaviour cannot change. Any other call sites that construct this command with a typed lambda still need a look. The real check here is that the code compiles. A test can at most confirm that the preview still appears during two-reference creation.